The column-setup code in this file names the per-column width text box `_csstext`, which suggests CSS rather than a width. That misleads anyone reading the loop. The local should get a name that says what the box holds, as part of the wider readability cleanup. Behaviour must stay exactly the same.

For each data row, this loop builds a checkbox with ID "chk" plus the row's first field. It then builds a 50-pixel TextBox with empty text and ID "txt" plus the same field, adds it to `_txt` and `_content`, and adds `_content` to `_phColumns`. The local holding that TextBox is called `_csstext`, but it is plainly a width input. Its leading underscore also reads like a field, in code that already uses `_txt`, `_content` and `_phColumns`. I'll rename it `widthBox`, a plain camelCase local, matching the other renames in this cleanup such as `_cb` becoming `externalSourcesController`.

The rename is the only change. The control IDs stay as they are, because the nearby comment says stored values hang off these names, so "txt" + dr[0] must not change. The Width, the empty Text and the order of the `Add` calls stay too. No test should be able to tell the difference. At most I'd check that postback still finds each "txt" control and its stored width.